Two weapon bugs show up together. A weapon that is picked up or loaded but never drawn is saved with zero ammo instead of a full clip. Also, walking onto a dropped weapon while armed leaves the soldier holding nothing. The held weapon should stay in hand, and undrawn weapons should keep a full clip.

Right now the weapon fills its clip (m_ammos = m_clipsize) in Start. Start probably never runs for a weapon that stays inactive in the inventory, because it is never drawn. So saving such a weapon writes 0 ammo. I'll move the fill into Awake, next to the cached local position and rotation, so a weapon has a full clip as soon as it exists. That edge needs care: a saved ammo value restored after instantiation has to overwrite it and not be clobbered later, so the restore path probably runs after Awake, which still needs a look.

The other bug is in the put-away routine. It rewinds the animation, then unconditionally sets the SoldierController's weapon to null and deactivates the object. When a newly picked-up weapon is stowed, that nulls out the one actually being held. I'll clear weapon only if it points at this weapon. The test should check three things: saved ammo is restored, the held weapon stays the same and still fires after a pickup, and a never-drawn weapon saves a full clip.